When the game returns to the Lobby, the current stage mode should be cleared and released. Today that cleanup never happens, so mode state from a finished stage lingers. Returning to the Lobby should reliably reset it, including when no stage mode was ever active.

The event handler already has a branch for SceneLoadCompleted that clears `mode` and sets it to null when `evt.scene` is `Define.Scene.Lobby`. In the lifecycle region, though, only StageSelected and ContentChanged are registered and unregistered. The handler therefore probably never receives SceneLoadCompleted, and that branch is dead. The fix is to register SceneLoadCompleted next to the other two and unregister it in OnDestroy, so the subscriptions stay symmetric and nothing is left pointing at a destroyed object.

Once the event actually arrives, the Lobby branch can run when `mode` is null. That happens on the first load into the Lobby or after an earlier return has already cleared it, and `mode.Clear()` would then throw. I guard the branch with a null check rather than making Clear tolerant elsewhere. A test should cover loading the Lobby with no mode, which must not throw, and with an active mode, which must clear it and leave it null.